Several helpers in the shape-combination and clipping code have two-letter names that say nothing about their job. One is the callback sg_ClipFeature hands to the piece generator. Another empties every combination output when an allocation step fails. A third is the routine that builds the common area and the two remainders in the overlay code. Anyone reading the error paths or the clipping setup has to open each helper to learn what it does. These helpers should have descriptive names so call sites explain themselves. Behaviour must not change.

Today sg_ClipFeature wraps Module.io in a SolriRo.FeatureCallback and passes it to n. io only forwards to mi(pFeature, pArgument), which appends each produced piece onto the target shape. Separately, it is called on every -2004 exit in the combination routines. Those exits follow a nonzero return from no on the primary remainder, the common shape or the secondary remainder, and in the point variant on the point remainder and common points. The helper clears whichever outputs are non-null. In the overlay code, ed is called in modes 3, 1 and 2 to fill common_area, primary_remainder and secondary_remainder. None of these names tells the reader what happens, and the nearby comments have to make up for it.

My plan is to rename them and not touch logic: io becomes sg_AppendPiece, it becomes sg_ClearCombinationOutputs, and ed becomes RebuildOverlayInput. I thought about only improving the doc comments. But the call sites, for example "it(pointRemainder, ref commonShapes, lineRemainder); return -2004;", would still be opaque, and the names appear at far more places than the summaries do. I keep the sg_ prefix for the two Module helpers to match sg_ClipFeature and the existing "Replacement for sg035_RemoveInterior()" note. Signatures stay the same, including the ref array parameter.

Everything that references the old names has to change together. That covers the delegate construction in sg_ClipFeature, the comment above it, and each cleanup call in this file. It also covers the point/polygon routine in another file, which calls it after mh fails and after no fails on pointRemainder and commonPoints. Then there are ed's definition and its three calls in the overlay builder, plus the comment naming its modes. Because these are internal static members of a partial Module class, any missed reference shows up as a compile error rather than a silent miss. Still, I should search the whole project for any other users of io, it or ed, including reflection or string lookups. Short names like these could also collide with locals, so a careless search-and-replace is risky. I'll rename by symbol.

As for edge cases, the delegate must still bind to a method whose signature matches FeatureCallback, and it does, since only the name changes. In sg_ClipFeature, only a negative return from n still counts as failure, followed by ShapeMakeEmpty on the target. The cleanup helper still checks for null before emptying each output. The overlay modes and their order are untouched.

For tests, the existing combination and clip cases should pass as they are. Worth pinning down is a clip that produces several pieces, confirming they all arrive in tgtShape through the callback. I also want an overlay run checking that common area and remainders come out as before. A forced allocation failure would confirm the -2004 path still empties all outputs.